The image cache records a downloaded image in its lookup table and saves that table to disk before the resized JPEG is actually written. If the write is slow or fails, lookups point at missing or partial files. An image should be registered only after its file is written.

Right now the work item is handed to a deferred callback, probably a dispatcher call, that decodes the stream and calls SaveJpeg into the isolated storage file. Straight after queuing that callback, the outer method takes CacheMutex, adds workItem.ImageUri → guidForImageFileName to _imageCache, and calls SaveCacheToDisk. So the lookup entry exists, and is persisted, while the file may not exist yet. If the callback throws, its catch swallows the error, and the entry stays behind pointing at nothing. A concurrent request for the same URI can also get a hit on a file that is still being written.

I'll move the locked Add and the SaveCacheToDisk call inside the callback's try block, right after the file stream closes. An exception then skips registration, and the finally still disposes memoryStream. Since this runs on the callback thread, the lock is still needed. One thing to check is duplicate keys: if two requests for one URI are both in flight, Add could throw and get swallowed. I also need to check what readers of _imageCache do when an entry is missing, since a miss is now the normal state until the write finishes. A test should make SaveJpeg fail and then assert the URI is absent from the cache and from the persisted table.